The default parameter suggestions for the action-file and sound-playback commands point to sample.act and sample.wav under the current working directory. If the client is launched from another folder, shortcut or tool, those suggested paths are wrong. They should resolve next to the application, the way the helper CSVs already do.

This file has an array of default parameter strings per command. Two entries are built from System.Environment.CurrentDirectory plus "\\sample.act" and "\\sample.wav". CurrentDirectory is whatever folder the process started in, or whatever it was later changed to, so the path only matches where the sample files sit when the app is started from its own folder. The other copy of this table also uses System.Environment.CurrentDirectory, and a comment there says the helper CSVs are located from AppDomain.CurrentDomain.BaseDirectory. I'll switch both entries here to BaseDirectory so they match the helper CSVs.

BaseDirectory usually ends with a trailing separator, so the concatenation probably yields a doubled backslash. Windows tolerates that, so I'll keep the existing concatenation rather than move to Path.Combine. A test should launch the app from a different working directory and check that both default paths resolve to files beside the executable.